When an archiving policy rule refers to a storage that has since been deleted from the infrastructure, enumerating the policy's archiving objects throws ArgumentNullException. The whole enumeration breaks. Such stale rules should be ignored so the remaining valid rules still produce their archiving objects.

In the loop over archiving rules, I look up sourceStorage and archiveStorage with FirstOrDefault against Infrastructure.Storages, using storageId and archiveStorageId. If either storage has been removed, the lookup returns null. That null then goes straight into the StorageArchivingObject constructor, which throws ArgumentNullException; the existing comment even says so for the source. Because this is an iterator, the exception surfaces mid-enumeration and aborts everything after the bad rule.

The simplest fix is to skip the rule with continue right after both lookups, when either is null, before the catalog filtering runs. I check the archive storage as well as the source, because a missing target would probably fail the same way. A skipped rule yields nothing rather than a half-built object. I'll also update the comment about the fallback to the whole storage.

A test should build a policy with one rule whose source storage is missing, one whose archive storage is missing, and one valid rule. It should confirm that enumeration doesn't throw and yields only the valid rule's object.